Converting links to DeloProvider links fails when a link type has no back link. The code dereferences TypeLink.BackLink unconditionally, so the whole conversion throws. Such links should still convert, with the back-link number and name simply left empty.

Inside the loop that builds DpLinks, each dpLink gets LinkIsn and LinkName from _link.TypeLink. It then reads _link.TypeLink.BackLink.Isn and BackLink.Name with nothing guarding them. A link type with no reverse relation has a null BackLink. That raises a NullReferenceException, and the exception is outside the try/catch near the top of the loop, so the array is never returned. Only a little higher up the code wraps an assignment in an empty catch. I don't want to copy that here, because it would also hide real conversion errors.

I'll guard only the two back-link assignments with a null check. BackLinkIsn and BackLinkName then stay null, which probably means they need to be nullable; I should confirm that on the dpLink type. Callers that read BackLinkIsn may need a look as well. A test should convert a link whose type lacks a back link and expect null back-link fields. It should also check that a link with a back link still gets both values.